Log levels are spelled several different ways across the codebase. Some modules use Tool_Logger.LOG_ERROR, others cast Tool_Logger.Level.L_ERROR to int, the DHCP scanner uses Tool_Logger.LogItem_, and the ARP code passes a bare 2. All of these are aliases for, or copies of, the values in LogLevel, which makes it hard to see at a glance what severity a call logs at. I want every call site to name its level through LogLevel and the redundant aliases dropped from the logger, with no change to what gets written or at which level.

In the EtherNet/IP module, every failure path calls Tool_Logger.WriteLog with Tool_Logger.LOG_ERROR. That covers socket creation failures for the broadcast and unicast ListIdentity, the TCP socket failures in each get/set routine, ListServices timeouts and SendRRData "No Response" messages. Inside the logger, LOG_ERROR is a const int initialised to LogLevel.Error. The Level enum's L_ERROR and LogItem_.Error are the same value under two more names, and LogItem_.Log maps to LogLevel.Info. So the module already logs at LogLevel.Error. It just reaches that value through one of several indirections, and the other modules each picked a different one.

The root issue is that the logger carries three aliasing mechanisms for one set of numbers, plus callers that skip naming altogether. The ARP module passes 2, and the single-argument WriteLog also forwards a literal 2, which its comment ("1b 1w 2i 3d, default level info") identifies as info. Anyone reading a call site has to chase the alias to learn the real level. Anyone adding a level later would have to keep all the copies in sync.

I'm making LogLevel the one vocabulary and deleting LOG_ERROR, the Level enum and LogItem_ from Tool_Logger. I could keep the aliases and mark them obsolete, but that leaves the duplication in place and nothing inside the project needs them once the callers move. I could promote Level into the canonical type, but then every call needs an int cast to reach WriteLog(string, int), which is exactly the noise the HICP code shows today. LogLevel values are already assignable to that int parameter, because LOG_ERROR is declared as a const int equal to LogLevel.Error. So calling with LogLevel.Error and LogLevel.Info needs no cast and no new overload.

In this file every replacement is mechanical: LOG_ERROR becomes LogLevel.Error at each WriteLog call, and message text and control flow stay as they are. The same holds for the HICP module, where the cast disappears, and for DHCP, where LogItem_.Log becomes Info and LogItem_.Error becomes Error. In ARP, 2 becomes LogLevel.Info. That is only correct if LogLevel.Info is actually 2. The logger's own default path passes 2 and is documented as info, and it moves to LogLevel.Info as well, but I'll confirm the constant's value before relying on it. I'll also move the logger's default WriteLog(log) overload to LogLevel.Info so no literal level numbers remain there.

Removing public members from Tool_Logger breaks any caller I miss. I'll search the whole project for LOG_ERROR, Tool_Logger.Level and LogItem_ and convert every hit, including files beyond the ones above. Any bare integer passed as the second argument of WriteLog gets checked too, since those compile either way and would silently keep the magic number. The local logLevel threshold, initialised from GlobalValue.LOG_LEVEL, is compared against these same numbers. That only stays consistent because the numeric values don't change.

A build is the main check: with the aliases gone, any leftover reference fails to compile. Beyond that, a test should pin down that WriteLog with LogLevel.Error still writes a message, and that the single-argument overload still logs at the same level as an explicit LogLevel.Info. Both should hold under a representative configured threshold, so the filtering against logLevel behaves exactly as before.